Every SOAP fault handler in the store forms repeats the same inline expression to get the fault's text. The text is the first node of the Detail, or the exception's Message when there is no detail. The copies make it easy for one screen to drift from the others. I want that logic defined once and shared, so every screen shows and logs a fault the same way.

In this form, the SoapException catch builds the message twice from the same expression. If ex.Detail and its FirstChild are non-null, it uses Convert.ToString of FirstChild.Value. Otherwise it falls back to ex.Message. The result goes once to CApp.ShowMessage and once, prefixed with "Soap:", to BitacoraIntentosE. The same ternary is copied into many forms, including the Monedero ones, reversal and payment handlers, and BitacoraIntentosENic. I will put it in one internal static helper on Program, since the forms already use Program (Program.Jornada, for example).

The behaviour has to stay exactly the same. The null checks stay in place. Convert.ToString on FirstChild.Value is kept, and it yields null when the child is an element whose Value is null. I will not change that here. The "Soap:" prefix remains at the call site. A test should cover a fault with a detail child, a fault with an empty Detail, and one with a null Detail, and confirm that each call site shows and logs the same string as before.